The Android FCExpress build has no brand colour theme registered. That happens because the build-time theme selection has no case for it, so anything that resolves the theme fails. FCExpress should get SellaNia's colours, matching what the shared app applies for that customer. Separately, FCExpress should also offer sign-up (Get started).

The Android container registration switches on AppConstants.ThemeT and registers exactly one theme type per case. QuarovelVisioner has its own case. RalvadexFleetPanoroma registers SellaNiaConstTheme as a single instance under its implemented interfaces. A ThemeType value with no case registers nothing, and FCExpress is such a value, so resolving the theme interface on an FCExpress build fails. App.ApplyCustomerTheme gives FCExpress SellaNia's theme. Writing a separate FCExpress theme class would duplicate that. Instead I let FCExpress fall through into the RalvadexFleetPanoroma case, so both register SellaNiaConstTheme.

I also update the comment above the switch so it says FCExpress uses SellaNia's theme. In the shared UI feature setup, FCExpress gains FeatureFlags.GetStarted next to Help, ChangePassword and RememberMe, and that comment changes to mention sign-up. A test should build the container with ThemeT set to FCExpress and check that the theme resolves to SellaNiaConstTheme as one shared instance. The other brands' registrations should stay as they are. It is probably worth checking whether the iOS project has a similar switch that also needs the FCExpress case.